The boss cage's falling-stone code in BossCageController is hard to read. Local names like "one" and "pRand" say nothing about what they hold. A throwaway variable exists only to be added to a list. Positions carry a pointless "+ 0". Anyone tuning the stone drop pattern has to decode all this first. I want the spawn, reset and drop routines to read clearly, with descriptive names and no dead arithmetic. Behaviour must not change: stone placement, z-ordering, randomness and timing all stay exactly as they are.

This is a readability pass, so the job is to make the code say what it does without altering it. Right now the spawn loop fetches the BossFallingStone component into a variable named bfs only to add it to fallingStone. The reset loop calls each element "one" while it moves it to local position (0, 0, 1), sets its z-order to i + 1 and calls destroyStone. The drop routine also uses "one" for the first stone, which lands at pX. The remaining stones get "pRand", a value from UnityEngine.Random.Range(pX - 6, pX + 6). Both positions are written with a redundant "+ 0".

My plan is to add the component straight to the list and rename things by role: "stone" in the reset loop, "firstStone" for index 0, and "stoneX" for the random x coordinate. I'll also drop the "+ 0" terms. I'm leaving bfStone alone. It is already descriptive, and the delayed lambda passed to TORVOROSyncThread.onPostStart captures it. I'm also not touching the untyped list and its casts, or the surrounding try/catch. Changing storage types could ripple into other members that use fallingStone, and I'd need to check those first.

Every rename is local, so nothing outside these methods needs to change. Since pX and the range bounds are ints, removing "+ 0" leaves the Vector3 values identical. A test should pin down the following. The first stone sits at (pX, 0, 1). Every other stone's x falls within Random.Range(pX - 6, pX + 6). The onPostStart delay stays 10 + 10 * i. The reset step still assigns z-orders 1 through Count and resets each stone to (0, 0, 1).